The application still refers everywhere to the shared libraries by their old names, dllEvrerel_cj and dllEvrerel_cj2. Those libraries are now called dllLihe_cj and dllLihe_cj2, and the judge module inside the first one is now named after Lihe as well. Until every reference follows the rename, the program will not build against the renamed libraries. The file-deletion class, the data-collection module, the main MDI form and the other consumers all need to point at the new names. Their behaviour must stay exactly as it is.

The modDeleteFile class pulls in its helpers through a block of Imports. These cover enums, modGlobal, modDatum, modDatumOper, modNoWaitMess and modEvrerelJudge from dllEvrerel_cj, and forComm, claPubuni2 and modGloba2 from dllEvrerel_cj2. Inside the delete routine, and in z_Dele2's record loop, several calls spell out the full namespace. The progress messages go through calls such as dllEvrerel_cj.modNoWaitMess.ShowMess and NoShow. The permission check declares its locals as dllEvrerel_cj.enums.XmAccessQx and XxkAccessQx and compares them against the 读写 and 全控 members by their full names. The libraries are now published as dllLihe_cj and dllLihe_cj2, so none of these references resolve any more.

The fix is a straight rename of every namespace, with no change to logic. Each Imports line switches its prefix, and modEvrerelJudge becomes modLiheJudge. I could simply drop the fully qualified names, since the Imports already bring modNoWaitMess and enums into scope. I am keeping the qualified form with only the prefix changed. That keeps the text close to what it was and avoids ambiguity if another imported module also defines ShowMess or NoShow. The permission logic stays exactly as written. For the "001" and "998" bmc cases it uses GetXxkQx with a 读写 check, and otherwise it tests eQx_ >= XmAccessQx.全控, so the comparison operators and their order are untouched. The early NoShow after a failed z_Dele2, the final NoShow, and the "小于100条" refresh threshold also stay as they are.

The rename goes beyond this file. The data-collection module, the main MDI form and the new export dialog all reference the same libraries, for example dllLihe_cj2.forNoWaitMess, dllLihe_cj2.modGloba2.InstallPath and dllLihe_cj2.claPubuni2. Every consumer has to move in the same step, or the build breaks. After the change I should search the whole solution for any leftover "Evrerel" text, because a single stray reference will stop compilation. That search needs to include project references, designer files and resource strings. The module rename needs extra care, because a renamed module changes the names of any members that callers use through the module itself.

One edge case is casing. Some files write enums and others Enums. VB is case-insensitive, so both resolve, and I am leaving each spelling as it already is. Another is the shape of the libraries themselves. I still need to check that dllLihe_cj really exposes modLiheJudge and the same members the old judge module had. If something was renamed inside those modules as well, this file would need more than a prefix change.

I also need to check whether the user-visible strings mention the old product name. The ones in this file, "删除数据 ...", "更新‘数据管理器’ ..." and "删除记录 ", do not, so their text stays as it is.

For verification, the first check is that the solution builds cleanly against the renamed assemblies. After that, a deletion run should still show and hide the wait message. It should still enforce the table permission, so a read-only user on a 001 or 998 table cannot modify. It should still refresh the data manager through DelSeleDtView whether the rows went through the small-set path or the full refresh.